Quests whose job component sits on a child object that is inactive when the quest is set up are not recognised by type. Analytics then report names like quest_2_none where quest_2_taxi is expected, and the gold paid out for those quests is probably the fallback amount for an untyped quest rather than the amount for the real type. Quest type detection should find the job on any child, active or not, so that analytics names and rewards match the actual kind of quest.

ConfiguaratorBaseQuest works out a quest's type with a chain of checks. The root is checked for TutorialQuest, then the children are searched for KillEnemiesJob, FindItemJob, TalkingWithNPC, FireStartPoint, EateryJob, CinimaJob, BombDemining, RaceGame, TaxiJob and HoldThePos. Each child search calls GetComponentInChildren<T>() without arguments, and by default that skips inactive objects. Quest prefabs often start with parts deactivated; the taxi quest's stage children show up as inactive, for example. In those cases no branch matches and the quest falls through to an untyped result. That is why the analytics say "none", and it probably also explains why the rewards look off.

The simplest fix is to pass true as the includeInactive argument on every one of these searches. I could instead activate the children before classifying, or move the job components onto active objects. Both of those would change how the quests behave at runtime just to make the lookup work, so I am not taking that route. The tutorial check uses GetComponent on the root and does not need to change. One edge case needs a look: the checks run in order, so once inactive components count, a quest that carries an inactive job of one kind next to an active job of another could match the earlier branch.

The tests must follow the new classification. The street job tests expect quest_2_taxi in the failure event and higher gold totals after the kill quests: 600 instead of 400, and 1100 instead of 600. The race, bomb and fire tests likewise need their real type names, and the race and fire tests need updated gold values. Each test should pin the exact analytics name and the prefs gold value that follows it.